The automated UI walkthrough clicks faster than a person can: a second click can land before the panels accept another one, so it is silently dropped. It also visits buttons in reverse sibling order. Clicks should register, and the visit order should follow the hierarchy top to bottom.

After each step, the settle loop runs up to SettleFrames frames. It stops as soon as i > 1, provided the frame is idle, no messages are pending in NetMsgControl.MsgTypeTempDict and no tween is playing. A quiet panel therefore releases the driver after about three frames. Panels probably guard their clicks with a minimum interval, like the CanClick check in the item classes. A click that comes that soon after the last one is then ignored, and the run goes wrong without any visible error. I will raise the earliest break to a fixed count of frames. The new MinFrames constant will carry a comment tying it to the rule that a person does not click twice within that interval. I will keep the SettleFrames ceiling.

The visible-object walk is depth-first with an explicit stack. It pushes children with foreach, so the last child pops first and siblings come out reversed. I will push them from childCount - 1 down to 0, so GetChild(0) is visited first and the order matches the hierarchy. The alpha-zero panel skip stays as it is. A test should click two buttons back to back on one panel and check that both take effect. Another test should check that the walk yields siblings in hierarchy order.